In the operation editor, each box's text rows are too tight. The name row and the parameter rows sit 15 pixels apart with only a 1-pixel top margin, so with the current font the text looks cramped and nearly touches the box edges and the line below. Give each row more vertical room so the boxes read cleanly.

Box geometry is driven by the RowHeight constant, currently 15, alongside BoxWidth and PortRadius. The paint code draws the operation's name at r.Y + 1, and each parameter at r.Y + 1 + RowHeight * (k + 1). So the row pitch and the inset are both small. I'll raise RowHeight to 18 and move the text inset to 2 pixels. That keeps each label roughly centred in its taller row. Changing the constant, rather than hard-coding offsets in the draw calls, should let BoxOf and the port positions follow automatically, though I still need to check that every place that computes box height or output position derives it from RowHeight.

Box heights grow, so output ports on bottom edges move down. The tests click at fixed coordinates and will need updating. Const has two rows, so its output moves from y=40 to 46. Time's output in the delete test moves from 115 to 118, so the midpoint of its connection to Mul's second input at (166, 200) shifts from 157 to 159. The tests should pin these new positions for port drags and connection hit-testing.